Placing item_1 into the frame currently finishes the repair step at once: item_3 shows up without any hammering. The step should instead bring tool21 into place beside the frame, and item_3 should appear only after the player uses that tool on the frame.

When item_1 enters the collider, the iTween move has "frameComp" as its OnComplete callback, targeting this gameObject. That callback probably does the frame-completion work right away, which is why item_3 is visible as soon as the item lands. The item sequence for item_25 suggests each item should first present its repair tool. So item_1 should do the same and hand off to tool21 before the frame completes. The simplest fix is to send the move's OnComplete to a "tool21" method instead of "frameComp". The hash, easing, speed and ItemsCount = 3 stay as they are.

I still need to confirm that a tool21 method exists on this component and moves tool21 to about (-3.81, -0.24). The hammer-drop path should still reach frameComp. Otherwise item_3 never appears. A test should pin down three things. After item_1 drops, tool21 is at that spot and item_3 is hidden. Dropping the hammer plays the hammers sound while item_3 stays hidden. After it runs, tool21 is at x -7 and item_3 is enabled.